The client's hello to the phone currently includes an IsUnlocked entry set to "0", even though the client holds no licence. That key is the one the phone uses to report its own licence. The client should stop putting any value under it.

Today CreateHelloParameters builds the hello with four entries: IsUnlocked fixed at "0", LogRemote ("1" only when -log-debug is on the command line), DeviceInfo "1" and ActiveSubscriptionsSupported "1". The doc comment already says the client holds no licence and that the phone reports its own. Even so, the client still fills that key with a value. That mixes a client-side placeholder into a field whose meaning belongs to the phone.

I could keep sending "0" and only reword the comment, but that keeps the overlap. The cleaner option is to drop the entry so the client says nothing under IsUnlocked. I then rewrite the comment to say the key is left to the phone. The other three entries stay as they are.

Something probably reads IsUnlocked from the exchange, and whether it assumed the client always sent one still needs a look. A test should check that the built hello has no IsUnlocked entry, still has the other three, and sets LogRemote according to the -log-debug flag.